The CASSIE directive set has been reworked and the door cell coordinates now expose capitalised `X`/`Y`. The gate door code still uses the old retreat directives and lowercase fields. Gate D door handling should keep working under the new directives, so personnel on valid orders still qualify.

The gate door setup reads each door cell's coordinates as `c.x` and `c.y`. It uses them to build the door record and to key `DoorCellIndex` by floor and cell. The cell type probably now exposes `X` and `Y` properties instead, so the fix is just a rename, and the index key keeps the same shape. The passenger check parses the passenger id as a Guid and returns false when that fails. Otherwise it looks up the person's `CassieDirective` and returns true for `InterceptScp` or any of the three `ForceRetreat*` values. Those retreat directives probably no longer exist now that the set includes `EvacuateToSurface`, `RepairPower`, `MedicalSupport` and `RecontainScp`.

The closest match to "retreat" in the new set is `EvacuateToSurface`. I keep `InterceptScp` and map the three retreat cases onto that one value. I don't add the repair or medical orders: they didn't qualify before, and I have no reason to widen who the check lets through. Other users of the old directive names still need a look.

A test should check that the passenger check returns true for `InterceptScp` and `EvacuateToSurface`, and false for other directives, unknown people and unparseable ids. It should also check that each door cell is indexed under (floor, X, Y).